An activity link that carries only the activity's id, opened while nobody is signed in to the online services, is never acted on once the user signs in. The activity should open for the account that just signed in, without the user opening the link again.

Today ToggleLoginText only sets the status text ("Signed in as …" or "Not signed in") and then calls CheckForUpdates. A link of the short form, with the activity's id alone, is meant for the account signed in here. When nobody is signed in as the link arrives, the manager probably keeps DownloadActivityID with no DownloadActivityUserID, and nothing picks that request up later. ToggleLoginText runs when the sign-in state changes, so it is a natural place to finish the request. When DownloadActivityID has a value and DownloadActivityUserID does not, I call FireBmoEditActivityRequestEvent with that id and GetBmoUserID(). I do this instead of waiting for another link, because the user already asked once.

There are two edge cases. A link that names its own account is left as it is. ToggleLoginText may also run while still signed out, and then GetBmoUserID may be null; I still need to check how the handler deals with that, and whether the request fields are cleared after it fires so the event does not repeat. The comment on OnOnlineRequest should mention ToggleLoginText. The test should start with nobody signed in, with GetBmoUserID null, open a bmo://edit/ link with the id alone, and check that the activity opens under the account that signs in.